When the configuration saves export files instead of printing them, ticking "multiple export" and exporting asks for a target folder. The folder the user picks must be where the per-relation folders and their files end up, and the info message afterwards must name that same folder. This needs to hold even when the configured starting path is relative, and it needs a test.

Right now the folder browser is seeded with `dialog.SelectedPath = InputPath ?? string.Empty`, so any configured path goes into the dialog exactly as written. If that path is relative, the dialog gets a path that only makes sense against the process's current directory. It probably does not handle that well when preselecting a folder. I'd rather give it an absolute path. So when InputPath is non-empty I resolve it with `Path.GetFullPath`, and null or empty still falls back to `string.Empty`. That also covers the empty string, which the old `??` passed through unchanged. This needs `System.IO` imported in that file. I'm not adding any check that the folder exists; I leave that to the dialog.

The test should drive the whole flow. It switches the shared local config from PrintExportFile to SaveExportFile, starts the add-in, and in RelationsView checks `chkMultipleExport` and clicks `btnExport`. It confirms ExportOptionsView with `btnOk`, then sets the FolderBrowserDialog's SelectedPath to a freshly created "picked" folder and presses its OK button. The test then checks three things. "picked" holds only a "Rel A" folder, probably because that is the only relation set up for export in the test data. That folder holds exactly "Export_Rel A.bat", "Rel A_Terminals.csv" and "Terminals.mis". The notifier shows the ExportedFilesSaveIn info with the picked path formatted into the message.